The wizard's code has several misspelled or misleading names. The INI reader that the wizard uses to import module files exposes its lookup method as "readVaue". The INF-editing routine names the security-descriptor marker string as though it were a class GUID. The handler that enables MSI choices is spelled "Specificatiion". The DMA configuration base class keeps its window reference in a cryptic field. None of these changes behaviour, but they make the code harder to search, read and review. I want these names corrected everywhere they are used, with no change to what the wizard does.

The reader class in PC.Core loads the whole INI file once. Its lookup method is spelled readVaue. It returns the trimmed value for a key in a section, compares names without regard to case, and strips one pair of surrounding quotes. It returns string.Empty when the file, section or key is missing. The window's validation code calls it many times: for ModelCode, ManufCode, Type, the subsystem codes, VISARegistration, DeviceList, ModuleName, ModuleVendor, FunctionList, the detect sequences, InterruptQuiesce, EmergencyDisarm and PXIeSlotDetect. The misspelling is plain, and anyone who searches for "ReadValue" misses all of these calls. I will rename the method to ReadValue, update the header comment that describes it, and update every caller. The method's body and return contract stay the same, so callers that test for string.Empty behave as before.

In the INF rewriting routine, the local sInfClassGuid1 holds the text "HKR,,Security,,%KtSecDesc%". That is the security registry line, not a class GUID. Its siblings sInfClassGuid2 and sInfClassGuid3 really do hold GUID text, so the numbering suggests a relationship that doesn't exist. I will rename it sInfSecurity and change the single IndexOf test that uses it. The string literal stays the same. The branch that writes the line and then checks rblMsiInterrupt also stays the same. I considered renumbering the other two GUID locals, but their names are accurate enough, and renumbering them only adds churn.

EnableSpecificatiionOfMSI becomes EnableSpecificationOfMSI. It is private to the window, so the only references to update are its definition and its callers. The cbNonDmaInterrupts_Checked handler calls it. The cbDmaInterrupts_Checked handler probably does too, and I need to check that one and any Unchecked handlers so the build doesn't break. Event handlers wired up from XAML keep their own names. Only this helper changes, so nothing in the markup needs to change.

The abstract DmaConfiguration class stores the wizard window in a protected field named w_. I will rename it m_wizWindow, which matches the m_ prefix already used in the window (m_interruptRemoveSteps, for example). Because the field is protected, every derived configuration class that reads it has to change as well. I still need to find all subclasses and update their uses. The compiler will flag any I miss, because the old name will no longer exist.

I chose a straight rename over keeping a forwarding readVaue wrapper for compatibility. The reader's comment says the window's validation is its consumer. A wrapper would keep the misspelling searchable and invite new callers to use it. If some other assembly calls readVaue, the build will show it, and I will update that caller directly rather than add an alias.

Since this is a pure rename, the test is about preserved behaviour. Importing a known module INI should fill mtbDeviceID, mtbSubsystemID and mtbDeviceModelName exactly as before. Missing ModelCode or ManufCode should still show the same "can not find" messages. Quoted values and mixed-case keys should still resolve through ReadValue. The INF rewrite should still find the Security line and apply the MSI choice. Checking either interrupt checkbox should still enable the MSI options. A clean build with no remaining references to the old names confirms the rename is complete.